The query that collects packed shipments for a production order filters on the wrong value of the unfinished-production flag (nedokoncena_vyroba). It picks up shipments marked 'N' when it should pick those marked 'A'. The wrong shipments are then processed for the order.

The SQL built here joins product_order_structure with the stock breakdown and the WMS shipment table plus its UDA table. It keeps rows with a positive stock quantity (pocet_stav > 0) that belong to the current MasterRecordNumber. It also drops shipments that have a blocking relation 24831. Among those it currently keeps only shipments whose uda_wms_zasilka.nedokoncena_vyroba equals 'N', meaning shipments not flagged as unfinished production. This operation is about unfinished production, so the condition is inverted. It should select the flagged shipments, where the value is 'A'.

The fix is to flip that one literal. The joins, the stock check and the blocking-relation exclusion stay as they are. I don't plan to add a null or other-value branch, because the filter should match exactly the flagged records. Any caller that relied on the old result set probably needs a look. A test should confirm that for a given order, shipments flagged 'A' are returned, and shipments flagged 'N' or blocked by relation 24831 are not.